Looking up a member by a VIP card code that matches no sent, active member for the pharmacy currently throws instead of returning nothing. Callers should get null for an unknown card so they can handle "no such member" normally, rather than crashing.

GetMemberByVipCode runs an exact-match query on t_vip for the card code and pharmacy, limited to rows with send = 1 and status = 1. It then calls GetMemberType on whatever QueryForObject returns, with no check first. When no row matches, the query probably returns null, so that call throws a null reference. A simple mistyped or inactive card ends up as an exception, and the method's own summary says it fails in that case rather than returning null.

The fix is to call GetMemberType only when a member comes back, and otherwise return null. I am not wrapping the call in a try/catch or throwing a custom "not found" exception. Null is the natural result of a lookup, and callers of a lookup like this probably check for null already. The summary comment needs rewording so it says an unmatched card returns null. A test should pin down two cases. An unknown or inactive card code returns null without throwing. A matching card still returns a member on which GetMemberType has been applied.